The CPR revive prompt can show stray garbage characters after the message, because the text handed to the help tip is not properly terminated. Separately, the tick that first records a ped's death time still works with the old, unstamped value. Both should behave correctly.

In the tracking loop, when a tracked ped is first seen dead with Item2 == -1, I store a new tuple carrying _seconds into _trackedPeds[i]. The local ped still holds the old tuple, so anything later in the same iteration reads Item2 as -1. That is probably whatever measures how long the ped has been dead. Reassigning ped in the same statement makes the rest of the iteration see the stamped time. I prefer that to re-reading _trackedPeds[i] further down. The "stamp once" rule still holds because the -1 check is unchanged.

For the help text, Encoding.ASCII.GetBytes(text) gives no trailing zero. ShowTimedCustomHelpText expects a zero-terminated string and builds it with new string(sbyte*), so it reads past the pinned array. Appending "\0" before encoding is the smallest fix, and the call signature stays as it is. A test should check that the help line reads exactly "Press ~r~U ~w~to revive this person" with nothing after it.